When a son grid is nested in a father bathymetry, father cells whose centre lies just outside the son grid's bounding rectangle are dropped, even when the cell overlaps the son area. Son cells near the edge then find no father cell. Every father cell that overlaps the son area should be kept.

Right now allFatherGridDataPoints keeps only the father cells whose CenterPoint lies inside sonPolygon, the rectangle built from the son grid's envelope. The loops after it scan only that list. A father cell can cover the edge of the son rectangle while its centre sits outside, and that cell is thrown away. So son cells along the border lose the father cell that actually covers them. The filter tests only the centre and ignores how far the cell reaches.

I'll keep the centre test and also keep any cell whose Polygon intersects sonPolygon. Testing only the intersection would not cover cells whose Polygon is null. Keeping the cheap centre check first avoids the geometry intersection for most interior cells. Polygon may be null for some grid points, so I guard for that, and such cells fall back to the centre test alone. The list may grow slightly with cells that only touch the border. That should be harmless, since the later loops still match on each son cell. A test should use a father cell whose centre lies outside the son envelope but whose polygon overlaps it, and check that the border son cell now gets its value.